The hardware detection code produces compiler and analyzer warnings about locals that do nothing. Some are assigned a freshly constructed DeviceList or List only to be overwritten on the next line. Some are declared and never read, such as a DeviceList, an old-percentage copy and an empty temp string. Others are pure aliases of a parameter. The noise hides real warnings and makes the methods harder to read. I want these spots cleaned up so the build is quieter and the code says what it does, with no change in behaviour, return values or logging.

Across the detection classes, several methods carry locals that serve no purpose. UpdateCIMDataFromPNPEntity copies its inComing argument into returnValue and returns that alias, so it hands back the same object it was given. ScanDevicesAndAssignTypes and DiscoverAllFromDeviceManager each build an empty DeviceList or List of ManagementObject and then overwrite it at once with the result of InitialScan or detectWMI.DiscoverAllFromDeviceManager(). The wasted allocation is thrown away straight after. In the method that walks win32_PNPEList, foundList and oldPercenageHolder are declared and never used. In another file, oldUpdatePercentage is in the same state. FormatToXML and FormatToJSON both initialise a tempString to an empty string, and FormatToJSON never reads it.

For the overwritten locals, I declare the variable where the real value is first assigned. I prefer that over keeping the declaration and dropping only the initializer, because it keeps each variable's lifetime tight and removes the dead store entirely. For the alias in UpdateCIMDataFromPNPEntity, returning inComing directly makes it plain that the method changes the list in place and returns the same instance. Callers may rely on that identity, so keeping it matters. In FormatToXML I return tempData.OuterXml directly, and in FormatToJSON I just drop the unused local. The debug and notify logging calls stay exactly where they are, so log output and percentage reporting are unaffected.

There are a few things I have to check. Removing oldPercenageHolder and oldUpdatePercentage must not drop a side effect, and the declarations only read currentPercentageHolder, so nothing changes. I also confirm foundList is never used later in its method before deleting it. ScanDevicesAndAssignTypes still reassigns returnValue from AssignDeviceType afterwards, so the declaration must stay mutable. DiscoverAllFromDeviceManager could now return null if the WMI helper ever does, where before it also returned that value. The empty list was overwritten regardless, so there is no behaviour change.

Tests should pin down that UpdateCIMDataFromPNPEntity returns the very instance passed in. They should also check that FormatToXML still yields the same document string for a known device set, and that ScanDevicesAndAssignTypes returns the same typed list as before. Running the build with warnings visible should show the unused-variable and dead-assignment warnings gone.